The code tests settings like Param.eShowRemain against a bare 0 instead of a named value. Across the project, literals and a misused constant stand in for enum members and plain numbers. The meaning should be readable from the code itself, and behaviour should not change.

In this file, two checks compare Param.eShowRemain with 0. The first decides, together with bNumRemain(), whether QuerySizeAndSetNotify runs before notification registration. The second decides whether per-bin remaining-capacity detail is added inside the bBinEach loop. Other files use CheckState for this field, so 0 here means CheckState.Unchecked. I am replacing the literal with CheckState.Unchecked. This keeps the same value and states the intent. Since the test stays "not equal to unchecked", both Checked and Indeterminate still count as "show". A rewrite to "== Checked" would quietly drop Indeterminate, so I am not doing that.

This belongs to a wider cleanup. The other files swap bare 0 for IconNum.None and EState.Idle. They also replace ciSsfBITBUCKET where it was misused as a menu index, a divisor, an OS version and an icon range bound. bNumRemain now uses IconNum.Remain1M through RemainPer, and that range still needs a check against the old one. A test should confirm the size query and the remain text appear exactly as before for each eShowRemain state.